When a date criterion receives a value that is not a number, such as free text, the generated SQL fragment is malformed. The value should instead be formatted the way any text value is, so such criteria still produce valid queries.

In the date branch, the code builds lDate from aValeur and, in one case, wraps it in FSyntaxeSQL.DelimTexteG and DelimTexteD. Nothing checks whether aValeur is numeric. The date handling probably assumes a number, such as a serial date, so a non-numeric string produces a bad fragment. My fix is to test aValeur with double.TryParse using the invariant culture and NumberStyles.Float, after replacing the locale DecimalSeparator with "." so that comma locales parse correctly. If the parse fails, I overwrite lDate with FormaterValeur called with ftmrTexte, passing aOperateur, aMinimum and false. That reuses the existing text quoting and operator handling, rather than just adding delimiters by hand or raising an error.

Some edge cases need care. An empty string fails to parse and so falls into the text path. Thousands separators are not accepted by Float, so such values also become text. The text call receives the string with the separator already replaced, which I should verify is acceptable. Tests should cover three things: numeric values keep their current output, non-numeric values get text formatting, and a comma decimal-separator locale works.